The save/load trigger volume throws a NullReferenceException whenever a collider with no rigidbody enters or leaves it, for example static scenery or a character controller. Such colliders should simply be ignored. Only save gems should be tracked, and the errors should stop.

Right now OnTriggerEnter and OnTriggerExit in SaveLoadVolume call other.attachedRigidbody.GetComponent<SaveGem>() directly. Unity fires trigger callbacks for any collider that overlaps a trigger, including ones with no Rigidbody anywhere up the hierarchy. For those, attachedRigidbody is null and the call throws. Nothing useful is lost, since a gem without a rigidbody can't be found through this lookup anyway. So when the rigidbody is missing, I'll treat gem as null and let the existing if (gem) check skip it.

I'm using the Unity truthiness check on attachedRigidbody, not the ?. operator. Null-conditional skips Unity's overloaded null comparison, so a destroyed object could still get through. Both callbacks have to change together so that enter and exit stay symmetric. A test should move a rigidbody-less collider through the volume and expect no exception and no change to currentGems. It should also confirm that a gem with a rigidbody is still added on entry and removed on exit.